In NationalitaetNativeWrapper, every disposal path calls a private method named fzu. That name says nothing about what the method does, and it differs from the equally cryptic release methods in the sibling native wrappers. The release call should have a descriptive name shared across the wrappers, so the disposal code is easy to read and review.

Right now NationalitaetNativeWrapper sends Dispose_ and both branches of Dispose(bool) to fzu. The class comment also names fzu as the single release route. From those call sites, fzu appears to be where the native instance gets freed, but the name gives no hint of that. The other wrappers in this namespace have the same problem, each with its own name: fzs, fzw, fze and gln among them. I am renaming the method to ReleaseNativeInstance in every wrapper so they all read the same.

I am doing a straight rename rather than merging the two identical branches of Dispose(bool). Merging them would change the structure of the class, and this change should change naming only. The method definition itself needs the new name, and the header comment has to match. I still need to search for any other callers of fzu. A test should confirm that each disposal path releases exactly as before.